Several local variables in the AR40X transformation code have misspelled or unclear names, such as `basetye`, `appStruccType`, `auser0DefinedString` and `doomEvent`. They make the import logic harder to read, search and review. These names should be corrected so the code says what it means, and behaviour must not change.

In this file the loop over each package's `ISwBaseType` elements uses a loop variable called `basetye`. That is a typo for `baseType`. The loop checks it against `NonClassicPlatformTypes` and `ClassicPlatformTypes` and adds it to `NonClassicPlatformTypes` when it is in neither. The same kind of sloppy naming shows up elsewhere in the namespace: `appStruccType` for the application record data type, `auser0DefinedString` in the transformation ComSpec loops, and `doomEvent` for an invalid-reference error message. I'll rename each to a plain, correct name: `baseType`, `appStructType`, `aUserDefinedString` and `invalidReferenceMessage`.

These are local identifiers only, so there are no callers to update and no public surface changes. I'm deliberately leaving the quadratic `Contains` search and the redundant `else` alone, because fixing those would mix a behaviour or performance change into a pure rename. Nothing new needs a test. The existing import tests should pass unchanged and the build should be clean. The only risk is a missed occurrence, and the compiler would catch that.